The message-driven scripts name their foreach loop variables `tmp`. This appears when registering listeners, when finding the matching entry for a message, and when unregistering. The name says nothing about what the loop holds, which makes these loops harder to read and maintain. The loops should use a descriptive name instead, and behaviour must stay exactly the same.

In UIAnimationTrigger there are three loops over `triggerMessages`, each with a `TriggerInfo tmp`. In Awake, each entry's `msg` is registered with NUBroadcastMessenger, pointing at Trigger. In Trigger, the loop looks for the entry whose `msg` equals the incoming string and breaks on the first match. In OnDestroy, the same listeners are removed. The problem is only the name. `tmp` suggests a throwaway value, but it is actually the trigger entry being handled. I'll rename it to `info` in all three loops, which fits the `selectedInfo` local already used in Trigger.

This is a pure rename inside each loop's scope. The messages, callbacks, early break and the order of add/remove stay the same. SceneManagerScript uses the same pattern over `cameraSelector`, so I'll rename its loops the same way to keep things consistent. In its Start there is also an `i` counter that is incremented but never read, so I can drop it. Other scripts with this pattern probably need the same look. No new test is needed beyond confirming that the project compiles and that triggers still fire and unregister as before.